The error logs written when a mapper fails are scattered across several TipoLog categories: TipoAplicativo in most of the Retencion and BlackList mappers, and ERROR, TraceLog, SQL or OTHER in others. Anyone looking for mapping failures has to search several categories and may miss some. Every mapping error in the Negocio mappers, including the ArrendamientoEnFideicomiso mapper, should be logged under one common category. The message text stays as it is, so existing searches on the message still work.

In this mapper each conversion for ArrendamientoEnFideicomiso runs inside a try/catch. The catch calls LoggerService.LogError with a message such as "Error en mapear los ArrendamientoEnFideicomiso | " plus e.Message, tagged TipoLog.TipoAplicativo. After the catch the method returns whatever it has built so far. Other mappers in Negocio tag the same kind of failure with TipoAplicativo, ERROR, TraceLog, SQL or OTHER, so the category says nothing consistent about mapping errors. The project wants all of these under TipoLog.LOG_INFO.

The smallest change is to swap only the category argument in each catch. The message strings, the catch-and-continue behaviour and the return values stay the same. The five catches here use the TipoAplicativo argument and all of them get the same swap. One catch logs "Error en mapear los Intereses" even though it maps ArrendamientoEnFideicomiso. I leave that text alone, because people probably search logs by those strings. Putting the call in a shared helper would be tidier, but the code calls LoggerService directly everywhere, so I keep that form.

The same swap has to be made in the BlackList, Dividendos, DetallesDelServicio, StatusSAT, DrariVex, Listados and DesgloceImpuesto mappers, and probably in other mappers too. I still need to check that LOG_INFO exists on TipoLog, and how LoggerService filters or routes that value, so these errors are still written. A test should force a mapping exception and check that LogError receives LOG_INFO, the unchanged message, and that the partial result is still returned.